In the profile window, typing a position into the text box next to the slider puts the profile in the wrong place. The typed metres are copied straight into the slider as if they were slider units. The profile also does not visibly move to the new spot, and the box's text gets rewritten while the user is still typing. In addition, the window stays subscribed to block-selection events after it is closed. Typed metres should place a long or cross profile at the correct position right away. Typing should not be interrupted, and a closed window should stop reacting to block selection.

Right now the text box handler parses the typed value, accepting a comma or a dot as the decimal separator. It then sets `trackBar1.Value` to that number, clamped with `Geometry.limit` to the slider's minimum and maximum. The location code that turns the slider into a position does not work in metres, though. As I read it, the slider holds tenths: tenths of metres of offset for a long profile, and tenths of a percent of the line length for a cross profile. So typing "12" moves the profile by a tenth of what was meant. That same location code formats the current distance back into `textBox1` on every update, and this is why the user's input gets overwritten mid-edit.

For the conversion I compute `len = First.Distance(Last)`. A cross profile gets `d * 1000 / len` (metres to percent to tenths), and a long profile gets `d * 10`. I round after clamping and before casting, instead of truncating. If the line has zero length, the cross-profile case would divide by zero, so it falls back to 0. After setting the slider I call `SetNewLocation(First, Last)` directly, so the profile is redrawn whether or not the slider's own change handling already does that. This is worth a look: if it does, the redraw happens twice, which is harmless. To stop the feedback into the text box, I write the formatted distance only when `textBox1` is not focused. I do this in both the cross and long branches, so the text box keeps updating from the slider as long as the user is not typing in it.

The block-selection handler is currently an anonymous lambda attached to `MBECalibrationObject.OnNewBlockSelected`, and nothing ever detaches it. Because that object looks long-lived, a closed form probably stays reachable and keeps calling `SetNewLocation` on disposed controls. I keep the lambda in a local `Action<beamCalcClass>` and subscribe with `onBlockSelected.Invoke`. Then I unsubscribe with the same expression in `FormClosed`. Two delegates made from the same target and method compare equal, so the removal works even if the event's delegate type is not `Action<beamCalcClass>`.

A test should pin these cases down. For a long profile, "12.5" (or "12,5") gives slider value 125. For a cross profile on a 50 m line, 10 m gives 200. A zero-length cross line gives 0 and does not throw. Values outside the range clamp to the minimum or maximum. A focused text box is not rewritten when the location updates. After the form closes, raising a block selection no longer reaches it.